When the side-menu list recycles a row, the row keeps the icon and label from every item it has shown, so stale entries pile up. A row whose binding context is null or not a menu item throws. Reused rows should show only their current item, and rows with no item should show nothing.

Today OnBindingContextChanged hard-casts BindingContext to MobileFramework.Engine.MenuItem and then appends a freshly painted icon and a label to singleLine. Nothing clears singleLine first, so each rebind adds two more children. When the context is some other type, the cast throws; when it is null, the cast gives null and reading X.Picture throws. ListView sets the context to null when it recycles cells, so that case happens in normal use, not only in odd ones. The doc comment says both of these things outright.

My fix is to clear singleLine.Children right after the base call and then switch to an `as` cast that returns early when the result is null. I clear before the type check so that a null context also removes the old row's contents. I could instead keep the icon and label views and only update them, but the icon comes from PictureSupport.Paint as a whole new View, so rebuilding the row is simpler. The doc comment needs rewording to match. The test should take a real row from the menu list and bind it to the second item. It should then assert that the only label text is "Notifiche". After that it binds null and checks that no labels remain, and finally it restores the original context.